The document window uses the local name `it` for two different strings: the rate label it builds when an item is picked, and the rate it reads back from each line's rate box when saving. The short name says nothing about what it holds and reads like a pronoun in the surrounding code. This makes both spots harder to follow and review. Rename them to say what they are, with no change to behaviour.

When an item is chosen, the item-fill code maps `item.Kind` to a label: "Exempt", "Nil-rated", "Non-GST", or the plain rate followed by "%". It inserts that label at the top of `r.Rate.Items` if the list lacks it, then selects it. When the lines are gathered, the other block reads `r.Rate.SelectedItem as string`, falling back to "0%". It maps that text back to a `TaxKind` and, for taxable lines, parses the number after trimming the '%'. Both blocks call the string `it`, which hides what it is. In the first block the value is the item's rate label, so `itemRate` fits. In the second it is whatever rate the user has selected on the row, so `rate` is enough.

This is a rename only. The switch arms, the "0%" fallback, the `Contains`/`Insert(0, …)` guard and the `Money.Parse(...) ?? 0` handling stay exactly as they are. Each name is local to its own block, so nothing else in the file refers to it. I need to change every use inside each block, including the `TrimEnd('%')` call, or it won't compile. The BackupPage cleanup of the `Db.Inspect` tuple is separate tidying in the same spirit. No new test is needed. Existing tests on saving a line as Exempt, Nil-rated, Non-GST or a taxable rate should still pass.